The local file system storage plugin mishandles several everyday cases. Moving a file onto an existing name fails even when overwrite is requested. Uploading a shorter file over a longer one leaves the old trailing bytes behind. Ranged reads on files larger than 4 GB are judged against a wrong length. Requests should also fail cleanly when the URI does not resolve inside a virtual directory's folder: an unknown directory, or a path that uses ".." to step outside it. The tests should cover all of these so the behaviour stays fixed.

The plugin's Move calls Directory.Move from source to destination and ignores Overwrite, so a move onto an existing file fails. OpenFileForWrite opens with FileMode.OpenOrCreate, so writing two bytes over a longer file leaves the old tail in place. The read path keeps the file length in a UInt32 m_Length and casts FileStream.Length into it. A file just over 4 GB wraps to a tiny length, and a range at offset 100 then looks like it runs past the end. The plugin fixes are to delete an existing destination when Overwrite is set, to use FileMode.Create when the offset is zero and otherwise seek to the offset, and to carry the length and the per-read count as long. I cast to int only at the Read call, which is bounded by the buffer size.

In this test file I extend the existing tests. The move test moves c.txt onto b.txt with overwrite set and checks the content. The write test puts two bytes over w.bin and checks the file is exactly those bytes. For the large-file case I create a file sized 4 GB plus 10 with SetLength, so no data is written, and expect PartialContent for a 10-byte range at offset 100.

I rename the failure test to cover any path outside a virtual directory's folder, and I write a.txt first so a failure cannot come from a missing file. Three URIs must fail: one under a directory with no folder, one under an unknown directory, and "/files/../" followed by the test folder's own name. A plain resolve of that last one lands back on the real a.txt, so the test shows the refusal comes from leaving the mapping, not from the file's absence. How GetPhysicalPath treats "..", and unknown prefixes, still needs a look so that it fails rather than resolving.